Several spots in the Focas code, and the matching KND and process-start helpers, build a value into a throwaway local and then only use it on the next line. That adds noise without meaning. The wanted outcome is that these values are used directly where they are consumed, with exactly the same messages, arguments and behaviour as today.

In the Focas file there are two error branches. Each looks up a message through FocasErrorMessages.GetErrorMessage on the return code, and then interpolates it with the g.ce helper strings and the numeric code into a local (err in one place, errmsg in the other). The next statement throws an Exception built from that local. Because the local is used only once, I can inline the interpolated string into the throw. I keep the `error` lookup as its own statement, since it carries a cast and reads better named. The same cleanup applies elsewhere: the `temp` results awaited from Task.Run get assigned straight to responseMsg, and the argument string for processStartInfo.Arguments is assigned directly.

This is purely a refactor. The ordering of the interpolated pieces must stay identical, because the message text depends on it: for example, g.ce.aio() comes before the error and g.ce.aij() before the code. Nothing else refers to these locals, so no further edits are needed. If any test covers this, it should check that the thrown message is still the same concatenation for a given failing return code.